Opening the tutorial from the HUD leaves it untracked by the screen manager. Pressing the tutorial key again does not close it, and other panels do not replace it. Closing the tutorial or options from the pause menu also frees the player too early. Both should behave consistently.

In UiShowOrHide, the E_CurViewUI.TUTORIAL case calls TutorialOn() and throws away the result. currentUiBase and eCurViewUI never point at the tutorial. The next toggle, or CurrentUiHide, therefore cannot see or close it. I keep TutorialOn itself untracked because the pause menu opens it too, and that path must stay outside currentUiBase. In UiShowOrHide only, I store the returned manager as currentUiBase. I set eCurViewUI to TUTORIAL only when that result is non-null, so a failed open does not leave a stale view state. The doc comment on TutorialOn needs updating to explain the split.

TutorialManager has to cooperate. When it was opened from the HUD, eventFunc is null, so BackEvent should go through UiManager.CurrentUiHide and let the manager stop tracking it. It should not hide itself. Under the pause menu, TutorialManager.Hide and OptionUiManager.Hide should skip PlayerUIShowMode(false) while ApplicationManager.isStop is set. Otherwise the player is released while paused. Tests should check two things. First, H opens TutorialUi and a second H clears it. Second, after options closes under the pause menu, one UpArrow puts the arrow on "Tutorial" and the player stays in SHOW_SYSTEM_TEXT.